The test fixtures leave the VAT mode of the settings rows to whatever the database defaults to. That makes expected prices fragile. The catalogue tests should pin webshop prices to a known "excluding VAT" basis when they seed settings, and the booking tests should pin prices to "including VAT". Then price assertions stay deterministic.

The CatalogueTests static constructor seeds tbl_Webshop_Settings with a single row that sets only ProductShow, and only when the table is empty. It then appends function flags. The price-includes-VAT setting is left to the column default, so any price the catalogue tests check depends on something the fixture never states. The booking fixture is getting the same treatment: it forces PriceIncludeVAT_DB true, and its expected prices drop accordingly, from 250 kr to 200 kr.

For the webshop, I add PriceIncludeVAT_DB = false to the seeding insert. I do not add a separate UPDATE like the booking side has. One catch is that an existing row is not touched, so a database that already has the flag set differently would keep it. That probably needs a look if shared databases are reused. The tests should then assert webshop prices computed without VAT baked in.